When a planet's shipping capacity can't cover its resources, the lower-priority resources keep showing incoming amounts left over from earlier passes. When priority 1 alone fills the capacity, priorities 2 and 3 still report stale values. When priority 1 fits but priority 2 only partly fits, priority 3 keeps a stale value. Lower-priority slots should ship nothing once capacity runs out. Separately, two planet data entries need retuning: planet 36's first resource yield, and planet 53's resource count.

The shipping loop splits planetShippingValuePerSec[a] across resources by priority. When priority 1's production exceeds capacity, the else branch gives all capacity to priority 1. It leaves the priority 2 and 3 entries of resourceInPerSecPlanet untouched, and the current comment even says they keep whatever value they had from earlier passes. The same gap exists in the case where priority 1 fits but priority 2 does not. There, priority 2 gets the remainder, but priority 3 is never reset. So when capacity drops or production rises, the old numbers persist and resources show up as shipped with no capacity left. My fix is to zero the lower slots explicitly in each overflow branch. I don't want to clear the whole row first, because the branches assign only specific slots and I'd rather keep each branch self-contained.

The zeroing has to be gated on planetResourcesAvailable[a]: more than 1 before touching priority 2, more than 2 before touching priority 3. Planets with fewer resources probably have unset priority indices, and writing through them could clobber slot 0 or another real resource. That gating is also why planet 53's resourcesAvailable must be correct. It defines only one resource, so the count should be 1. Planet 36's first yield drops from 100 to 80 as a balance tweak. A test should cover two cases on a three-resource planet whose capacity was previously ample. If capacity then falls below priority 1's output, priorities 2 and 3 should read 0. If it falls between priority 1 and the sum of priorities 1 and 2, priority 3 should read 0.